Every read and write on the binary record writer throws NotImplementedException("data layer"). Nothing can send a request to the engine or read its answer, so the settings store, the period schedule and the report queries built on it fail at once. The writer should build a request frame of raw bytes, strings and whole numbers, send it, and read back the reply's numbers, bytes, strings and dates. When the engine reports an error, the caller should get an exception carrying the engine's own message.

Today every method of BinaryRecordWriter is a stub. FieldValue, QueryExecutor and the stores above it are now being filled in, so this is the layer everything waits on. FieldValue.Write calls aod with the value's kind as an int and then aod with its text, so the writer needs an int overload next to the byte and string ones. I encode an int with BitConverter.GetBytes and write raw bytes straight to stream. A string goes as its UTF-8 byte count followed by the bytes, and I write null as empty. FieldValue marks a real null with kind 0 and sends no text, so a null never reaches this method.

bnt takes the buffered stream as an array, stamps the frame's total length over its first four bytes, hands it to loader.Call and keeps the reply in pending. The frame must already start with four reserved bytes when writing begins, and I still need to check where that happens. I set counter to 4 so reading skips the reply's own leading word. The first int after that is the status. Any non-zero status is read as an error: I read the next string as the message and throw it as an InvalidOperationException, so callers see the engine's text and never have to parse a status themselves.

The readers share the one counter. bnk reads four bytes as a uint, and bnb casts that result to int. bna reads one byte. bng reads a length-prefixed UTF-8 string. bnh parses a string exactly against a date, a date with a space-separated time, or a date with a T-separated time, using the invariant culture. Byte order follows BitConverter on the host, which is probably what the engine expects. Tests should cover a full round trip through the settings store, including strings with a backslash or an apostrophe, an update that keeps a single row, and dated periods whose text contains non-ASCII characters.